The view code-behind in the ActiveDisplayOff_GARLAVIO.View namespace is hard to read. Event-handler lambdas use misleading parameter names: a typo "sendre", and pairs like (e, i) where "e" holds the sender. A value converter also builds its boolean in a roundabout way. I want these tidied so the handlers and converter read clearly, with no change in behaviour for users.

Across two view code-behind files, the PreviewKeyDown lambdas take (sendre, e), and the Loaded and MouseLeftButtonDown lambdas take (e, i). In the second form, "e" actually receives the sender and "i" the event args. None of the Loaded or MouseLeftButtonDown bodies use either parameter. They only size the OK and Cancel buttons or call DragMove. So renaming everything to the conventional (sender, e) is purely cosmetic, and it makes all handlers look alike. In the PreviewKeyDown handler, e.Key already refers to the second parameter, which keeps its name. In the converter, `((i == 0) ? 1 : 0) == 1` is just a long way of saying `i == 0`, so I simplify it to that directly.

The surrounding NOTE comment explains that the converter is written under a "three returns" rule. I leave the try/catch structure and that comment alone and only simplify the expression. There are edge cases to keep in mind. System.Convert.ToInt32 of "0" or 0 still yields true and any other number false, and conversion failures still fall into the catch. A test should pin 0 and "0" to true, 1 to false, and an unconvertible value to whatever the catch returns today.